The B-zone "spit all" position label on the PCR prepare screen shows a value read from a D register that the comment marks as unused. It should show the real expansion travel distance, so operators see and send back a meaningful target.

The AxisD_Address enum currently holds BZone_SpitAllPosition_1_D at 4052, commented as an unused address. The prepare screen still reads it with ReadParam to fill lblSpitAll. btn_SpitAll_Click sends that label text back as a V target, so today the operator sees, and resends, whatever sits in a register nothing maintains. The value the screen wants is the expansion travel distance, which the hierarchy-0 register set already exposes as EHierarchy0Register.ExpansionTravelDistance. The read should point there.

Once the caller no longer uses it, I'll delete the enum member rather than remap it. Leaving a name that points at a dead address invites someone to wire it up again. BZone_PrepareDrawPosition_1_D is also marked unused but is still read, so it stays for now. I still need to search for other references to the removed member. A check should confirm that lblSpitAll shows the ExpansionTravelDistance value as a plain integer, because the click handler parses that text.